Creating a workflow package with no recipients does not get the same treatment as sending a plain package with none. In both the pilot and production services, createWorkFlowPackage should fail with the "no recipient" fault that sendPackage already raises, so that callers get one clear, consistent error.

In this test, sendPackage, whether called through PilotSend or directly on production, already throws a SoapException whose message contains "no recipient" when it gets an empty recipient list. The workflow entry point, createWorkFlowPackage, probably takes its recipients from a WorkFlow object. Today it likely does not run the same check when that object is null or has no steps or recipients. It may fail with some unrelated error, or it may even accept the package. The fix is to run the same empty-recipient validation before anything is created. Sharing the existing check with sendPackage, if it is reachable, is better than a separate copy that could drift.

There are two edge cases: a WorkFlow object that exists but is empty, and a WorkFlow that is null. Both must produce the "no recipient" fault and must not cause a null dereference. The tests call the pilot with an empty WorkFlow and production with null, so both services are covered. The assertions that follow check that the tracking ids and the "Sent" status do not change, which shows a rejected call creates nothing.